When the service's test output contains a token whose name matches the key but has no "=value" part (for example a bare "TotalMaxBufferNeeded"), parsing crashes with an index-out-of-range error. Such a token should yield no value, so the buffer recommendation logic carries on without crashing.

The parser splits the output line on spaces and keeps tokens containing the key. It picks the single token whose part before '=' trims to the key, splits that on '=', and takes index 1 before trimming trailing "m", "s" and "." characters. A token with no '=' still passes the name check, because Split('=')[0] is the whole token. It then yields a one-element array, and indexing [1] throws IndexOutOfRangeException. The null-conditional after the index never gets a chance to help.

The fix is to use ElementAtOrDefault(1) in place of [1]. A missing value then becomes null and flows through the existing ?. chain, the same as when no token matches. Downstream code presumably already handles a null resultValue, but that needs a look. SingleOrDefault still throws on two tokens with that exact name, and this change leaves that alone. A test should feed a line with a bare key and expect null, not an exception. It should also check that "TotalMaxBufferNeeded=350ms." still yields "350", and that "Key=" yields an empty string.